The map view model uses bare numbers in two places. The padded map rectangle is clamped with literal milliseconds-of-arc values for the latitude and longitude limits. The legend pushpin images for the two upper speed bands are fetched by passing made-up speeds, 91 and 131, so that they land just past the 90 and 130 km/h thresholds. If the thresholds ever move, the legend quietly shows the wrong image. The fix should make both places refer to named, shared definitions, so the clamping and the legend stay in step with the real limits. Behaviour today must not change.

Today, after the bounding box of the points is padded by latDif and lonDif, the view model clamps it with Math.Max and Math.Min against ±324000000 for latitude and ±648000000 for longitude. The comment above explains where those numbers come from. Further down, two pairs of legend properties ask pushpinImageFactory.GetTrackItemPushpinImageBySpeed for an image with speeds of 91 and 131, once with the engine-counter flag false and once with it true. The factory picks the image by comparing the short speed with `<=` against 50, 90 and 130. The 91 is simply the first whole value that passes 90 and stays within 130. The 131 is the first value past 130. That hidden link is fragile. If anyone moves a threshold, the legend breaks and nothing warns them.

I will replace the coordinate literals with named half-earth constants in Conversion, brought in through the SILBL.Search using. The factory comparisons already move to named ImageSpeedLimit thresholds. For the legend I would rather not compute "threshold plus one" from those constants, even though the code hints at that. It would still encode the bucketing rule in the view model. So the legend properties ask for a speed band by name: SpeedLevelState.FromLimit2ToLimit3 and SpeedLevelState.MoreThanLimit3. That means the factory needs a way to take a band instead of a km/h value. The signature visible for GetTrackItemPushpinImageBySpeed still takes a short, so an overload or a mapping from the band to the same images still needs a look. It has to return exactly the images that 91 and 131 return now, for both flag values.

Some details need checking. The constants must have the same numeric type as minLatitudeMS and the other fields, so that the Math.Max and Math.Min overloads resolve as before and nothing widens or narrows. They are negated at the call site, so they must be positive values. Their values must equal 324000000 and 648000000. The existing comment, which gives the arithmetic, can stay as it is. The north-west and south-east corner order below is not affected.

Tests should pin down the following. A rectangle padded past the poles or the antimeridian is still clamped to the same extremes. Each of the four legend properties yields the same bitmap it did before, for both engine-counter states. A speed exactly at 90 or 130 still falls in the lower band, and 91 or 131 falls in the next one.